The control-center CGI wrapper no longer builds against the current shared CGI library. It still compares results against error-code names that the shared enum no longer offers. It also refers to an update-status type by a name that no longer points where this code expects. Until this is fixed, the LED mode, firmware update progress and status, service lookup, HTTPS setting, path and login-blocked calls are all stuck. The wanted outcome is that these calls build again and behave as before: they read data on success and report authentication failure the same way.

Each request method in this class follows the same pattern. It builds a "sid=…" parameter string, calls base.Send_Request, and reads JsonData only when returnResult.ErrorCode equals CGIErrorCode.CGI_OK. The path getter returns (long)CGIErrorCode.CGI_AUTHEN_FAILED when it has no path. The login-blocked check sets bBlocked when the error code equals CGIErrorCode.AUTH_FAILED. Two methods cast JsonData["status"] to UpdateStatus and compare it against members such as UpdateStatus.New_Firmware_Is_Valid.

The CGIErrorCode enum in BaseCGI now uses SUCCESS and AUTHENTICATION_FAIL, so the old names here fail to compile. The class uses two different names for authentication failure, CGI_AUTHEN_FAILED and AUTH_FAILED. Both mean the same condition, so I map both to AUTHENTICATION_FAIL rather than look for two separate new members. The update-status case is similar. The enum these methods need, with New_Firmware_Is_Valid and the numeric status values the firmware CGI returns, is probably the one now called UpdateStatus_Old in ControlCenter.Cgi. A bare UpdateStatus probably resolves to something else now.

For the status type I add a file-level alias, UpdateStatus = ControlCenter.Cgi.UpdateStatus_Old, and do not rewrite every cast and comparison. That keeps the method bodies unchanged and makes plain which enum they mean. A view file that uses the same statuses needs the same alias, and other consumers probably do too. For the error codes there is nothing to alias per member, so I rename them where they are used. The conditions stay as they are: the same equality checks and the same branches.

The numeric value is the risk. The path getter casts the enum to long and returns it, and the blocked check compares both sides as long. If AUTHENTICATION_FAIL has a different underlying value from the old names, callers that compare this long against a hard-coded number would change behaviour. Those callers still need a look. Likewise, if UpdateStatus_Old does not keep the integer values the device sends, the cast from Convert.ToInt32 would misread status. That enum's definition should be checked. The branch that returns returnResult.ErrorCode directly passes through whatever the library now produces, which is fine.

A test should stub Send_Request. With SUCCESS and "led_mode" set to "night", ledMode should come back true. With SUCCESS and given "progress" and "status" values, percentProgress and statusType should be set as expected, including the New_Firmware_Is_Valid path. With AUTHENTICATION_FAIL, the blocked check should set bBlocked. The path getter should return the long value of AUTHENTICATION_FAIL when it has no path.